The logger-detection code that decides whether Garlario logging is turned on is cluttered. It has a needless GetValue-and-cast on an array of AssemblyName, a redundant ToString on FullName, which is already a string, and a misspelled local named "LoggerAssember". I want it cleaned up so it is easier to read and maintain, with detection behaviour left exactly as it is.

Right now the loop pulls each entry from rgsAssemblies with GetValue(i) and casts it back to AssemblyName. The variable is typed as an AssemblyName array, so I can index it directly, and the cast adds nothing. FullName is already a string, so calling ToString on it is noise. The upper-casing and the "GARLARIO.LOGGER" prefix check carry the case-insensitive match, so they stay as they are. The local holding the result of Assembly.Load is misspelled "LoggerAssember" and doesn't follow local naming. I'm renaming it loggerAssembly.

The same redundant-cast cleanup is going into a few other files, so this fits that sweep. I'm not switching to an ordinal-ignore-case StartsWith. That would change comparison semantics, and the point here is zero behavioural change. Assembly.Load still throws when the assembly is missing, and the existing catch still turns that into logging off. A test should pin that a "Garlario.Logger, Version=..." name, in any casing, sets _useGarlarioLog, and that no match leaves logging off.